Two failures in the SharePoint Online upload handler need fixing. First, when a site collection's server-relative URL ends in a slash, which happens at the root collection where it is just "/", the lookup of the EnterpriseWiki.aspx page layout in the master page gallery builds a path with a doubled slash, and the lookup fails. Second, uploading an item with enterprise keywords throws when the source item has no modified date. Keywords should still be written in that case, stamped with the item's created date when one exists, or otherwise with the current time.

For the page layout, the code appends "/_catalogs/masterpage/EnterpriseWiki.aspx" to spSiteObj.ServerRelativeUrl and passes the result to GetFileByServerRelativeUrl on the root web. For a root site collection that URL is "/", so the result starts with "//_catalogs", which probably does not resolve. Trimming the trailing slash before appending fixes the root case and leaves subsite-style URls such as "/sites/x" unchanged. Trimming gives "" for the root, and the result "/_catalogs/masterpage/EnterpriseWiki.aspx" is correct. I prefer this over a special case for "/", because it also covers any other URL that ends in a slash.

For keywords, both calls to UpdateItemEnterpriseKeywordsField, in the title-changed branch and the plain branch, run Convert.ToDateTime(sourceItemModifiedDT). When that string is empty, the conversion throws a FormatException and the keyword update is lost. I'll compute a single keywordsModifiedDT before the branch and pass it to both calls, so they cannot drift apart. The fallback order is the parsed modified date if the string is non-empty, then "Created_x0020_Date" from uploadMessage.Metadata.Properties if it is present and is actually a DateTime, and otherwise DateTime.Now. The type check matters because the property bag holds objects, and a string there would make a cast fail. A whitespace-only or malformed modified string would still throw, since I only check IsNullOrEmpty. That is the same behaviour as today for bad input, and I'm not widening the scope here. Other places in the file may also convert sourceItemModifiedDT directly and probably deserve a look separately.

Tests should cover:
- A root site collection: the file lookup path has exactly one leading slash.
- A nested collection: the lookup path is unchanged.
- Keyword uploads with a modified date, with only a created DateTime, and with neither. In each case, check that UpdateItemEnterpriseKeywordsField receives the expected timestamp and no exception is raised.
- A created value stored as a non-DateTime: it must fall back to now.